The player profile facade keeps its presentation layer in a field named `bms`, which says nothing about what it holds. Every place that casts it to a presentation type and forwards an event reads as cryptic. Give the field a name that states its role as the presenter, so the profile's event-forwarding code is easier to read and maintain. Event behaviour must stay exactly the same.

The facade forwards several events to its presentation layer: post-load, profile updated, not enough money, and storage full. Each one casts a field called `bms` to `PresentationPlayerProfileGame` or `PresentationPlayerProfileBase` and uses a null-conditional call. The name `bms` is unclear. The casts show it holds a presenter, so I'll rename it `presenter`. I'm not introducing a typed field or an interface method, because the code already downcasts to two different presentation types. Renaming keeps that split intact and doesn't widen the change. The `?.` calls stay as they are, so a presenter that is missing or of the wrong type still quietly skips the event.

Anything else that touches the field needs the same rename, though `SendLevelUpEvent` does not touch it. That includes the declaration, wherever the field is assigned, and probably subclasses or other files that reach it, since it may be protected. I still need to check those. A compile is the main check here. A quick test could confirm that a `PresentationPlayerProfileGame` presenter still gets `OnPostLoadEvent` and `OnNotEnoughMoneyEvent`, and that a base presenter still gets the profile-updated and storage-full callbacks.